The app's tabs and the device catalogue are meant to share one save folder, but at start-up the catalogue is read before its folder has been set. Devices saved earlier can then fail to load. The two folder settings should never be able to disagree, whatever order the code touches them in.

Today GeneralLib.SAVE_FILES_PATH is its own auto-property, defaulting to an "EvriMex" folder under ApplicationData. DeviceInfo.SAVE_FILE_LOCATION defaults to null, and Main copies the GeneralLib value into it after creating the directory. Reading GeneralLib.SAVE_FILES_PATH there is the first touch of GeneralLib, so its static initialisation runs. GeneralLib.device reads the catalogue during that initialisation, and the location is still null at that point. Copying earlier cannot fix this, because reading the source value is itself what triggers the load.

So I am making DeviceInfo.SAVE_FILE_LOCATION the single store and moving the AppData default onto it. GeneralLib.SAVE_FILES_PATH becomes a pass-through getter and setter, and the doc comments say they name one folder. Main then creates the directory through DeviceInfo alone, without touching GeneralLib. The test fixture should set DeviceInfo first, since setting GeneralLib's property still runs its static initialisation. A test should check that setting either property changes the other, and that the catalogue loads from the chosen folder.